When I tap reinforce on a unit and don't have enough gold, the spend-diamond dialog opens even if that unit has no casualties left to replace. Paying diamonds there makes no sense. The dialog should open only when something can actually be reinforced.

Right now the press handler in ReinforceUnitItem builds a UnitPriceCalculator for the unit type. If getMissingGold() is above zero, it creates a ReinforcementObject and shows a ReinforceSpendDiamondDialog through SpendDiamondDialog.static_Show on the overlay canvas. It never checks the item's casualty count first. So a unit with nothing to reinforce can still lead the player to a diamond purchase, probably an empty or pointless one.

The smallest fix is an early return inside the missing-gold branch when casualty is zero or less. I'm putting the guard there rather than at the top of the method because I'm only sure about this branch. The gold-sufficient path may already handle zero casualties, and I still need to check that before widening anything. Tests should cover three cases. With gold short and casualty at 0, no dialog appears. With gold short and casualty positive, the dialog still appears. In both gold-short cases no hold repeat starts.